The dimming-curve measurement breaks in several ways. The flat-output failure is never raised, even when the light output clearly stays flat. Post-processing crashes when filtering leaves no data, or when the first value near the last reading sits at the very end of the list. The wait for the output to settle reads out of range when fewer samples exist than it inspects, burns a CPU core while it polls, and hangs for good if the sampling thread stops first. I want the flat check to work, and edge cases to be handled instead of throwing or spinning.

The flat-output check finds the first in-range sample, then verifies at most `FlatLightCount` following samples and counts how many stay in range. The failure fires only when that count reaches `FlatLightTolerance`. The comments give those as 10 and 14, so the count can never get there and the check is dead. I could lower the threshold to `FlatLightCount`. But the tolerance is the number that defines "flat", so I'd rather widen the window to `FlatLightTolerance`, in both the bound test and the `SamplesToVerify` assignment. The existing clamp to `finalValues.Count` still covers a window that would run past the end. A test should pin this down: a run where every inspected sample is in range must raise the failure, and a run with an out-of-range sample inside the window must not.

`RemoveStabilisedLightLevels` reads the first and last elements without checking, so an empty list throws. The caller's comment even warns about this. An empty list has nothing to trim, so returning early with the default `true` is the honest result, and the caller's comment should then say the list is left as it is. The trim after `FindIndex` calls `RemoveRange(index + 2, ...)`. If the first match is the last element, `index + 2` is past the count and that throws. Clamping the start with `Math.Min` against the count makes that case a no-op. Tests should cover an empty input, and an input whose only near-last match is the final element.

`WaitForLightOutputToStabilise` starts its scan at `LightOutputValues.Count - 12` and reads `[i-1]`. With few samples collected, `i` is zero or negative and the indexing fails. I'll add `i >= 1` to the loop condition. If the start index is below one, the scan does nothing this pass and the outer loop tries again once more samples arrive. That is better than scanning a partial window and calling it stable too early.

The outer `do/while` also spins with no pause and only exits on success. If `threadDimmingCurve` has ended, no new samples will ever come, so I'll break out with `boReturn` still false. That lets the method return false, which the doc comment now admits. A one-millisecond sleep per pass stops the tight spin. If the thread is alive and the output never settles, the loop still waits forever, and the summary should say so plainly. `LightOutputValues` is probably appended to by the sampling thread while this reads it. I haven't changed any locking, so that still needs a look.

Tests for the wait: fewer than thirteen samples must not throw, and a stopped sampling thread with unsettled data must return false instead of hanging.